The comments in the level loader describe throwball4.counthit as a throw allowance the new level starts with. The game actually uses counthit as the running score, checked against each level's target. The comments should say that, so nobody tunes these values believing they limit throws.

Right now loadone and the other loaders set throwball4.counthit before calling Application.LoadLevel, for example 30 before loading "level2". The summary and the inline note call this value a throw allowance. In throwball4, though, the win check for level1 compares counthit to 30 and copies it into onRestartScore, so counthit is the running score. The new level starts from that score, not with a budget of throws. The comment's facts still hold: counthit is static, it is reached through the type name, and it keeps its value across the scene change. The values also still run from 30 for level 2 up to 1060 for level 30, with uneven steps.

I am only rewording the comments and leaving the field name alone. Renaming counthit would reach every loader and throwball4 just to fix wording. The matching comments in throwball4 about the win block and loadpanel are being corrected alongside this. No behaviour changes. Any check only needs to confirm that loadone still sets counthit to 30 and loads "level2".